Page code is cluttered with `(int)` casts wherever an ID from `EventID`, `GameEventIDs` or `UIPageIDs` is handed to the event manager, the page manager or a page's `PageID`. Every listener registration, event dispatch and page open repeats the cast. That makes the calls noisy and easy to get subtly wrong when copied. Call sites should pass these IDs directly, the way the IDs are meant to be used. Behaviour must not change: the same pages open with the same data, and the same listeners fire and are removed. This page is one of several to update.

In this fellow relation page, `InitializePage` registers `OnRequestActiveRelation` and `OnCloseRelationActivePage` against `EventID.RequestActiveRelation` and `EventID.CloseRelationActivePage`. `Dispose` removes the same pair. The item-click handlers open `UIPageIDs.PID_METERIAL_PATH_FIND` or `UIPageIDs.PAGE_ID_PUBLIC_FELLOW_INFO` with a JSONObject payload. The refresh path dispatches a `CoreEvent` built from `EventID.AddRelationAttribute`. Every one of these writes `(int)` in front of the ID before passing it on.

The cast no longer earns its place for these ID groups. The event manager, `UIManager.OpenPage`, the `CoreEvent` constructor and `PageID` can take `EventID`, `GameEventIDs` and `UIPageIDs` values as they are. I still need to confirm exactly how that holds for each ID type before I rely on it. With that settled, dropping the cast is the clean option. The other path the code suggests is to leave the casts in place as harmless. But that keeps two spellings of the same call alive across the pages, and new code would copy either one. I would rather have one form everywhere for these ID groups.

The scope is deliberately narrow. Only `EventID`, `GameEventIDs` and `UIPageIDs` uses lose the cast. Other pages in the same sweep still cast `CoreEvents.CloseToMaincity` and `GameEvent` members such as `INVENTORY_HERO_FRESH` and `UI_LEVELUP`. Those belong to different ID types that this work does not touch, so I leave them as they are. The pages that assign `PageID` in their `Creator` get the same treatment for their `UIPageIDs` value. In this file I change only the ID expressions. The payload fields stay as they are: the `+ 10000` and `+ 5000` offsets, `needCount`, and the `mIsOpenActivePage` guard that keeps repeated replies from stacking the star-up popup.

The real risk is a mismatch in numeric identity. A listener is found by its ID. If the value passed to `AddEventListener` ever differs from the one passed to `RemoveEventListener` or `DispatchEvent`, the handler silently stops firing, or outlives the page. Each add/remove pair in `InitializePage` and `Dispose` must therefore name exactly the same member, written the same way, and it does here. I also want to check that nothing else in the project still dispatches these events with a hand-written integer that would stop matching. That is probably fine, but it still needs a look. If a call overload is involved, I also need to make sure the call resolves to the intended overload and not some other one.

A test should pin down that the underlying values are unchanged. Opening the relation page and triggering a relation activation should still dispatch `AddRelationAttribute` and reach `OnRequestActiveRelation`. The active page's close event should still reset the popup flag. After `Dispose`, neither handler should be called. Clicking a locked hero or ship should still open the material path-find page with the offset ID and needed count. Clicking an owned hero should still open the public fellow info page. The other pages in the sweep want the same open/close and listener checks, especially for the ID types that now pass without a cast.